The option calculators set their class, series and method flags using enum member names that no longer agree with each other. The put Fendetix calculator still uses the old e-prefixed names. It should use the same uppercase names as the other calculators so the project builds and stays consistent.

Both constructors of OptionCalcBlackScholesPutFendetix, the default one and the copy constructor, set m_class to OptionClass.eEuropean, m_series to OptionSeries.ePut and m_method to OptionCalcMethod.eBS. The sibling calculators are being moved to one uppercase naming scheme: EUROPEAN, PUT, CALL and BLACKSCHOLES. Once the enums carry only those members, the e-prefixed references will probably stop compiling. This class is a plain European put priced with Black-Scholes, so the mapping is direct: eEuropean becomes EUROPEAN, ePut becomes PUT and eBS becomes BLACKSCHOLES. m_futureOption stays false. I rename in place rather than adding aliases to the enums, because aliases would keep two names for one value.

The copy constructor sets the flags again after base(rhs). Both constructors need the same edit so a copied object reports the same flags as a new one. I should also look for any e-prefixed references left elsewhere, including serialized or persisted values that might depend on member names. A test should create the class both ways and check that class, series and method come out as European, put and Black-Scholes.